After the tournament is won, starting the tournament scene again pays the champion coin reward a second time. Once the tournament is won, a new match should pay no champion reward. Moving on from the last level should restart at level 1. Tests should lock in both behaviours.

In startGameTurnuva, champCoins is set to Coins + 199 at the start of every match. Nothing in that setup checks whether the tournament is already won, so reloading gameTurnuva after the final can pay the champion reward again. The other half of the need is level progression. The existing test only follows Listup up to CurrentLevel 4. I want it to go on to 14, then check that one more Listup wraps CurrentLevel back to 1 rather than running past the end.

The fix goes where the reward is set up: when CurrentLevel is 15 at match start, champCoins becomes Coins - 1, so that match pays nothing extra. I am not adding a separate flag, because the level value already marks a won tournament. In the progress test, after the champion run leaves Coin at 300, I reload gameTurnuva, add turnuvaKontrolGame and startGameTurnuva, run 8 seconds again, and assert that Coin is still 300. That pins down that the reward is paid once only.